A stock take sheet line currently has to point at an item and a measure unit. We need lines where the item or unit is absent, for example free-text lines identified only by code and name, and the data layer should store and load them without forcing placeholder IDs.

The stock take line model in WellaVo.Data.Models keeps `_itemId` and `_measureUnitId` as plain `int` and exposes them through `ItemId` and `MeasureUnitId`. A missing reference can only be written as 0 or some fake ID. That probably breaks a foreign key, or it quietly links to the wrong row. The line already has its own `_code` and `_name`, so it can describe itself without an item. The real fix is to let both foreign keys be null. Keeping the ints and treating 0 as "none" is a convention every caller has to remember, and the database can't enforce it.

Making them `int?` has knock-on effects. The database columns and the mapping both need to allow null. Code that does lookups on `ItemId` or `MeasureUnitId` will need `.HasValue` checks or will fail to compile, while arithmetic and comparisons still compile but lift through null, and I still need to look at the setters' change notification. A test should save and reload a line with both IDs null and check they come back null and not 0. It should also confirm that a line with real IDs still round-trips unchanged.